The certificate details dialog title renders the certificate's Domain value directly, so it does not reliably show a readable name. It should show the linked domain's name, or the certificate's common name when no domain is linked, so every certificate gets a meaningful title.

Right now the title fragment writes "Certificate Details — " and then passes Certificate.Domain straight to AddContent. If SslCertificate.Domain is a navigation to a Domain entity, as seems probable, this renders the object's ToString rather than the host name. When no domain is linked, or the navigation is not loaded, the title ends after the dash. Certificates that are not tied to a hosted site probably hit this case. The fix I want is to read Domain?.Name and fall back to CommonName, which every certificate should carry. Resolving the name elsewhere would spread the concern, and the dialog already holds the whole certificate.

One edge case needs care. If the caller loaded the certificate without including its Domain, the fallback quietly shows CommonName even when a domain is linked. I still need to check how the certificate passed into the dialog is queried. The parameter's doc comment also needs rewording: the domain name, or else the CommonName, becomes the title. A test should pin two cases: a certificate with a linked domain shows that domain's name, and one without a domain shows its CommonName.